The presenter passes Result.OkClicked and Result.CancelClicked to the model's Closed call. The Result enum does not define those members, so the presenter doesn't compile. The OK/Cancel outcome of the dialog should reach the model through members that Result actually has.

The presenter reports a dialog outcome to the model in two places. DialogClosed does it by reading base.DialogResult with GetValueOrDefault(false), so a null result counts as Cancel. The close method that takes a bool dialogresult sets DialogResult, calls CloseWindow, and then tells the model. Both paths use OkClicked and CancelClicked, and the Result type in use does not have those names. The fix is to map true to Result.OK and false to Result.Cancel. The meaning stays the same: only a true result counts as OK.

I am not adding aliases to the enum. Nearby code is already moving to Result.Cancel and Yes, and ScenarioSLModel now defaults to Result.Cancel, so the names should match everywhere. Other references to the old names probably exist and still need a look. A test should check that a null or false result gives Cancel, and that true gives OK, on both the DialogClosed path and the bool-argument path.